The compliance form list request sends its date filters and paging cursor as text, and that text comes out in whatever format the device's culture produces. On phones set to non-English regions the server can misread the start date, end date or reference timestamp, so filtering and "load next page" break or return the wrong records. The dates need to reach the server in one fixed, culture-independent format that keeps full precision, and missing dates should go as empty values. Separately, uploading a photo or signature question that has no answers at all currently crashes and must not.

The list request is built as key/value pairs, and startDate, endDate and referenceDateCreated are turned into strings with a plain ToString(). Judging by the `?.` access they need, these are nullable dates, so the output follows the current culture: day/month order, separators and AM/PM markers all shift with the device's region, and the default format stops at whole seconds. A null date already becomes an empty string. The reference timestamp is the keyset cursor for the "next" direction with a limit of 20, so losing sub-second precision there could probably make the server skip or repeat rows that share a second.

I'll format all three with an explicit ISO-like pattern, "yyyy-MM-ddTHH:mm:ss.fffffff", under CultureInfo.InvariantCulture, and send string.Empty when the value is null. I'm choosing seven fractional digits rather than the round-trip "o" specifier so that no offset or "Z" suffix is appended. The server probably compares against a plain DateTime, and I don't want its binder to shift the time. The other parameters, such as the ids, the flags and the limit, are left as they are. This needs the System.Globalization import.

In CheckAnswer, the photo/signature branch goes straight to question.Answers to pick out the items that have bytes or a path. A null Answers collection throws there. I'll require Answers to be non-null before taking that branch, so such a question simply yields no files, just as it would if every answer were skipped. Tests should check that the three date parameters come out the same under a culture like fr-FR as under en-US, that they keep all seven fractional digits, that null dates produce empty values, and that a Signature or Photo_Documents question with null Answers no longer throws.